Opening the dynamic EMR page with an incomplete URL should show the message about what is missing (for example, no PageType or no visit date) and leave Save and New disabled. Today those buttons can end up enabled, and a missing PageType probably fails before the page renders.

On first load the page calls ValidatePageLoad near the top of the Not IsPostBack block and disables btSave and BtnNew if it fails. After that block, CreatePageFor and EditDelRights run on every request, and they probably set Save and New from the user's rights and the form. That would undo the earlier disabling, so a bad URL still leaves the buttons usable. Separately, CreatePageFor is called with Request("PageType").Trim(), which throws when PageType is absent. The validation message for a missing PageType then never appears.

I will move the validation so it runs after EditDelRights, still only when the request is not a postback. I will also append an empty string to Request("PageType") before trimming, so a missing value becomes an empty string instead of an error. Disabling Save and New only inside ValidatePageLoad would not help, because later code would still override it.

Tests should fetch the page once for each missing parameter. Each should check that the matching message appears and that both buttons are disabled. A valid URL should still leave them enabled. The discharge check further down still disables the buttons as before.